On the start stage, the left footer button on view 1 takes the player to view 6. The views should wrap around, so left from view 1 should open view 8. As it stands, views 7 and 8 can only be reached by going through 6, which breaks the circular browsing players expect.

In setFooterBtnParamOpt, the case for iNowBg 1 wires goLeft to moveView with the argument "6". Right goes to "2". A comment above the case says this on purpose: view 1 goes left to 6, so views 7 and 8 are reached only through 6. That comment records the current behaviour but not a reason for it, and what we want now is a ring where left from view 1 lands on the last view, 8. The fix is to change that single argument to "8" and delete the comment, since it would no longer be true.

Before I do, I should check that view 8's own right button leads back to 1, so the ring closes both ways. I should also check whether 6's left and right targets assumed it was the way into 7 and 8. Neither case is in the lines I'm editing. A test should tap left on view 1 and assert the scene lands on view 8.